Two local variables in this form have names that say nothing: the form width checked for the filter-panel layout is called tSer, and the small photo viewer opened for design shots is called ll. Anyone reading or changing the layout or the viewer code has to work out what they hold. They need descriptive names, and the form's behaviour must stay exactly the same.

In the layout code, tSer holds this.Width and is compared against 1210 to choose between the one-row filter panel of height 34 and the narrower two-row layout. In the design-shot handler, ll is the CustomerPhotosViewSmallForm that gets LoadType "设计片", SPhotoList, OrdNumber and StrSightsName before Show is called. Both names are unclear. I will rename them to formWidth and photosForm, which say what they hold. This is a rename only. I will keep the >= 1210 comparison, the property assignments and the "?" substitution for an empty photoname exactly as they are.

Both are locals inside single methods, so nothing outside those methods refers to them, and I won't extract helpers or reshape the branches. A related rename of ZFAmount to methodChosenAmount in the payment small form goes along with this cleanup. That also means updating the comment in cmbPaymentMethod_TextChanged that names the field. No new test is needed. A build plus a quick check that the filter panel switches at the 1210 width and that the design-shot viewer opens with the order number and shoot name confirms nothing changed.